In the profile avatar code, the local that holds the chosen set of avatar item positions is called `range`. It is not a range of anything. The name misleads readers about what the horse's sex selects. The same misnaming appears in the sibling image controller, so both should read consistently and say what the value is.

Right now the method looks up the horse's item info and reads its sex. It picks AvatarItemPositions.male when the sex is exactly "male" and AvatarItemPositions.female for any other value, and stores that in a local named `range`. It then uses that local for the horse's anchoredPosition and passes it to SetAllPositions before SetAllImages. Nothing about it is a range. It is a positions layout, and the name suggests bounds or an interval that do not exist.

I am renaming the local to `positions` at every use. Behaviour stays identical: same condition, same fallback to female, same order of setting positions before images. The sibling method, whose comment references ProfileImage.SetData, has the same `range` local and gets the same rename so the two stay parallel. A purely local rename needs no new test. Existing behaviour, such as a male horse getting the male horse offset, should simply still hold.